The LoRa signal import dialog still runs on the old import model: its own manager, instrument type, progress event, error and warning codes and region list. The rest of the LoRa code now goes through the shared LoRa manager and its device type. The dialog should read UCS files, confirm new and merged devices, report problems and move its progress bar through that shared model, so LoRa import and adapter replace follow one set of rules. While at it, the "instrument already present" and "context changed" warnings are crossed today and must each show their own text.

Today the view model keeps its parsed devices as lists of the old LoRaObjects.Instrument type. It calls LoRaManager.Instance, subscribes to the old ProgressionEvent with the OnlyIfHasPayload filter, and only moves the progress bar for two ProcessEnum values. It logs errors and warnings from the PascalCase ErrorEnum and WarningEnum, and chooses the sub-master generator by switching on a RegionEnum with NorthAmerica and EU863. The rest of the LoRa work, including adapter replace, now lives in the LoraManager under FENTATIA.Model.Lora, with LoraDevice, LoraProgressEvent and snake_case error and warning codes. The dialog is the last caller of the old path, and the confirm step needs a way to create and merge modules through the new manager.

I am switching the dialog to the new model directly rather than putting an adapter between old and new types. An adapter would keep two sets of codes alive and leave the old manager behind for no reason. The instrument lists become IList<LoraDevice>, and the row name comes from the device's Name in place of ConfigurationName. ImportModuleSignalManager returns LoraManager.Instance. The region alias points at the UwpA RegionEnum, where the non-North-American case is Other. I still need to check whether that enum has more values than these two, because the switch would then leave subMaster unset for them. On the manager side, confirm gets a method that takes the new devices and the devices to merge. It answers with network_not_configured when there is no LoRa network, creates a module for each new device, and hands each merged device to the module with the same DevEUI. It reports moduleLora_not_found when no module has that DevEUI.

Error logging is a one-to-one rename. Fail becomes exception, FileInvalid becomes xml_invalid, NetworkInvalid becomes network_not_configured, and so on. Each case keeps its localized message. The warnings need more care. The old code logged the InstrumentAlreadyPresent text for ContextChanged and the ContextChanged text for ContextReadFromFile, and a comment warned about that crossing. The new codes are skip_file, instrument_alreadypresent and context_changed, so each can now point at its own text, and the comment goes away.

Progress gets simpler. LoraProgressEvent carries only Actual and Max, with no process kind, so every such event moves the bar. The manager also publishes this event during adapter replace, so a dialog that stays subscribed outside its own import or confirm would react to someone else's job. I need to check where the subscription is dropped. The filter changes from OnlyIfHasPayload to Match, probably because the new event does not travel as a payload and the old rule would filter it out. That needs confirming against BaseEventFilter.

There is a small side fix. The unqualified Dispatcher.CurrentDispatcher becomes System.Windows.Threading.Dispatcher.CurrentDispatcher here and in the four command classes. Those command classes also gain a using of FENTATIA.UI.Extensions, so the short name is probably about to become ambiguous. Spelling it out costs nothing.

The manager test should pin down that confirming a new device while no LoRa network is configured returns exactly one network_not_configured error and leaves the installation without any LoRa module, next to the existing import and replace checks. A UI-level check of the warning texts would also guard against the crossed mapping coming back.